A running job (おしごと) has a mini game reachable from its detail, but there is no way to play it through as a solo battle that feeds back into the job. Playing the job's mini game should start a one-player battle with no opponent. When it ends, the player should return straight to the job screen with no result screen, and the job's remaining time should be shorter.

Today Btl2Main runs every battle as a two-sided match. After the user's turn, ComPlay is called for the serving player unconditionally, so an opponent always takes turns. At the end the battle reports either a league result or audition_End. A job's mini game fits neither. It needs no opponent, and its outcome belongs to the job, not to an audition. I'm reusing the audition battle flow with a single-player flag instead of building a new scene. Under that flag the COM plays only when IsMyServe holds. The end of battle sends work_EndMiniGame with the job id, the score and MiniGameResult. The callback stores the reply on toMiniGame.workEndResult and returns to the previous scene. The GameMain handoff, the HTTP accessor and the server side probably need matching additions elsewhere.

The test goes from the running job into battle2 and plays alone. It taps any playable yard card and otherwise taps turnChangeBtn, with at most 40 steps, until the scene changes. It then asserts two things. We are back in oshigoto, and the job still shows 実行中 with a remaining time starting 00:4, which pins down the ten-minute cut.